On the region screen, staff can add and delete regions, but they cannot rename one. When someone types an existing code with a new name and saves, the form tries to insert a second row with that code instead of changing the name on the existing row. The duplicate check before saving also compares the typed name against the Sektor column, not the region name column, so the wrong thing is compared. Staff need saving an existing code to update its name, and saving a new code to add it, with duplicate names still blocked.

The save routine runs in two steps. First it runs a check query, SELECT * FROM Wilayah WHERE Sektor=@Sektor, bound to txtWilayah.Text, and if a row comes back the save is blocked. Then it runs a plain INSERT INTO Wilayah VALUES(@Kode,@Wilayah). The check compares the typed region name with Sektor, so it does not catch a name that is already in use. Because the save only ever inserts, an existing code can never be renamed. That save probably either fails on a key or leaves a duplicate, depending on how the table is defined. That still needs a look at the table.

To fix the check, I compare against the Wilayah column with a matching @Wilayah parameter. For the save, I could read the code first from the client and then choose between two commands. Instead I put one IF EXISTS (… WHERE Kode=@Kode) UPDATE … ELSE INSERT in a single command text, reusing the same two parameters. That keeps a single round trip and keeps the existing LOG call, which already records "Edit/Insert", and the later SELECT_Wilayah refresh. The INSERT branch still has no column list, so it still depends on the table having exactly two columns, code then name. I update the comments to say so and to say "save" rather than "insert". I also widen the class summary to mention changing regions.

There are some edge cases. Saving an unchanged name for an existing code is rejected by the name check, which is fine. A rename to a name that another code already uses is also blocked. If the check throws, the save still runs, as it does today. A test should show three things: a new code is inserted, an existing code gets its new name with no second row, and a name already in use blocks the save.